When the order mapper truncates header fields to fit Business Central (customer name, cities, customer number, employee id, ship-to contact, ship-to name, your reference), only the last field's truncation note survives in the order remarks. Notes about earlier truncations are lost, so nobody can see that data was cut. Every truncation note should be kept. Separately, for orders with pre-order lines, the delivery date comes out as the earliest pre-order date. It should be the latest one, so the order is not scheduled before all its items are available.

Today the header mapping calls CutToLengthAndOutputMessage once for each length-limited field. Each call passes orderRemarks straight in as its out parameter. In C# an out argument is always assigned by the callee, so every call replaces whatever orderRemarks held before. The first call, for customerName1, discards the empty initial value. That is harmless on its own, but the calls for sellToCity, customerNumber, employeeId, shipToContact, shipToName, shipToCity and yourReference each wipe out the message from the previous call. By the time orderRemarks is used further down, it only reflects the yourReference truncation. If that field was short enough, the remark is probably empty even when several other fields were cut.

The fix I want is to stop using orderRemarks as the out target. I'll declare one local, cutMessage, next to orderRemarks. Each call writes into it, and the line after each call appends it with orderRemarks += cutMessage. I considered giving each field its own message variable, but the only thing the code does with these messages is collect them into one remark, so a single reused scratch variable is enough. Changing the signature of CutToLengthAndOutputMessage to return or append the message is another option, but it would mean touching a helper that may have other callers. Keeping the out parameter and adding an append keeps the change small. The shipToName and shipToCity calls sit in the else branch (the path not taken when the first branch applies), so their appends go inside that branch too.

Edge cases come from what the helper returns when nothing is cut. If it sets the message to an empty string, the append does nothing. If it sets null, C# string concatenation treats null as empty, so that is fine too. I still need to check whether each message already ends with a separator such as a space or newline. If it doesn't, several notes will run together in the remark. That affects readability, not correctness, and can be fixed in the helper's message text if needed.

The second problem is in the pre-order date loop. Once latestPreOrderDate already has a value, the code parses it into dataLatestPreOrderDate. It then replaces it with the line's date only when dataPreOrderDate is less than it. The comment right there says "This is the latest date so it will be the deliverydate for the order". So the intent is clearly a running maximum, but the comparison keeps the minimum. Flipping the comparison to greater-than makes the variable track the latest date. When two dates are equal, nothing changes, which is fine. The branch that runs when no date is stored yet stays as it is.

Nothing outside these lines should need to change for either fix. Both affect only local values whose assignments I'm correcting. I'll still check how orderRemarks is written onto the BC order afterwards, in case a field-length limit there now matters because the remark can get longer.

For tests, I want a header where several fields exceed their limits at once, for example a long bill-to city, customer number and customer reference together. The resulting remark should contain a note for each of them, not just the last. A header with no overlong fields should give no truncation text. For the dates, an order with pre-order lines dated out of order, such as a later date followed by an earlier one, must end up with the later date as the delivery date. Equal dates and a single pre-order line should give that same date.